Several scene components misbehave in cases the tests never exercised. A looping ObjectAnimator tapped before its start delay runs anyway instead of holding. ObjectMoveRing3D only circles correctly when the view point is at the origin, and it ignores height. ObjectFollowRotation jumps when its leader turns backwards or wraps past a full turn. ObjectBuildingLarge can pick the wrong bottom piece. ObjectMoveTo under an offset parent and the meshes left behind by ObjectDestroyOnMessage also need checking. Each case should behave correctly and be covered by a regression test so it does not come back.

ObjectMoveRing3D now measures the radius as the full distance from viewPoint to the object, height included. It takes the start angle from the object's absolute x and z, and it places the orbit around the world origin. With the object at (3,1,0) and viewPoint at (1,0,0), that gives a radius of about 2.24 instead of 2. A quarter turn lands near x 0 instead of x 1. The fix works from the offset position minus viewPoint, keeps only its horizontal part, and adds viewPoint.x and viewPoint.z back. I want the test to use an off-origin view point and a nonzero y, because those are the cases the old maths got wrong. A moveTime of 4 with one second waited should land near (1,1,2).

ObjectFollowRotation reads its leader's angle from ToAngleAxis and ignores the axis. That result ignores the direction of turn, and when the axis flips, turning to -30 reads as +30. Plain subtraction of successive angles also jumps by nearly 360 at the wrap. I will give back 360 minus the angle when the axis points against the follow axis, and use Mathf.DeltaAngle for the step. The test sets rate to 1.5 so it checks scaling too. It turns the leader back 60 degrees, expecting 330. Then it turns the leader through more than a full circle in 30-degree steps, expecting 195, which only comes out if every step's delta is small and signed.

In ObjectAnimator, a tap during the start delay runs pausePlay. That stops the clip but leaves the first-play flag set, so the delay logic still starts the loop. I will clear that flag (its spelling, fisrtPlay, is odd but I leave it alone). Stop should also clear isPlaying. The test taps at 0.2 seconds with a 0.5-second delay, checks that nothing plays, and checks that playing resumes after the one-second pause.

ObjectBuildingLarge updates yMin only from obj1 in its sorting loop. So a lowest piece that only ever shows up as obj2 never counts. I will take the minimum of both. The test builds a tower with children listed out of height order, with the lowest one last. It checks that the bottom piece has no groundTag on its ObjectExplosion3D while the middle piece does. While I am there, CatchMessage matches touchMessage with Contains, which also fires on unrelated messages. It should require the touchMessage prefix followed by a colon, since the code splits on ':' next.

ObjectMoveTo and ObjectDestroyOnMessage need a look of their own. The test parents a mover under an object at x 20 and expects it to move half of a moveVector of 2 in local terms, so the move must be relative to the parent. The destroy test gives child MeshFilters their own meshes and asserts those meshes are destroyed too. Nothing frees them now, so that component probably needs to release child meshes when it destroys the object. Elsewhere, ObjectDragAxis should treat an empty dragToSet like a missing one, and the test for it passes an empty array.